The call-priority tests still drive the generated data layer directly: they build datasets, add rows, and push them through the data adapter. The application works through the business objects in PhoneMonitoringBO, so that layer goes untested for priorities. The CallStatus, CompanyTradeAs and Calls tests are moving to those objects, and the priority tests should follow. They should keep covering the same behaviour: add, fill, count, page, update, delete, refuse a stale update, and refuse deleting a priority that a call still uses. Where a list is read, the tests should check which priorities come back and in what order, not just how many.

Today each priority test except the paging one creates a CallPriorityDataSet and a CallPriorityDataAdapter, fills by ID, edits or deletes the row in the dataset, and calls the adapter's Update. That only proves the adapter works. The PhoneMonitoringBO objects, a single CallPriority with Fill, Update and Delete, and a CallPriorityCollection with Fill, FillPage and GetRecordCount, are what the rest of the code uses. The sibling test classes for statuses, trading names and calls are being rewritten against them, so I'll do the same here and add an Imports of PhoneMonitoringBO at the top.

For the main lifecycle test I'll create "High" and "Low" with object initialisers and Update, then check that "High" got a positive CallPriorityID. I'll fill a fresh CallPriority by that ID and check its name, and check the collection's GetRecordCount is 2. The old test never read the whole list, so I'll also fill the collection and check the names are exactly "High" then "Low". That assumes Fill returns rows in key order; the paging test already relies on that ordering. To keep these checks short I'll add a small private helper. It takes an action that fills a new collection and returns the priority names as an array, so each list read fits on one line.

The deletion check changes meaning. The adapter's FillByCallPriorityID returned False for a missing row. The business object's Fill on a vanished ID probably raises CallPriorityDataAdapter.CallPriorityNotFoundException instead, which matches what the CompanyTradeAs tests expect from their own Fill. So after reread.Delete() I'll assert that the count drops to 1 and that filling the old ID throws that exception. Delete on the object appears to persist immediately, so no separate Update call follows it.

The paging test currently checks names for page 1 of size 3 but only a count of 2 for page 0. With the helper I can check both pages by content, {"B","C","D"} and {"A","B"}. That also pins down that FillPage takes a zero-based page index, because page 0 has to start at "A".

For the stale-row test, two CallPriority objects fill the same ID. The fresh one renames to "Urgent" and saves, then the stale one renames to "Low" and must throw CallPriorityDataAdapter.CallPriorityDataChangedException on Update. A reread must still show "Urgent", which confirms the object keeps the original values for its concurrency check. The in-use test inserts a Call row referencing the priority, fills a CallPriority, and expects CallInvalidDeleteException from Delete. The count through a new collection must still be 1. Because Update and Delete on the objects are Subs, the Assert.Throws lambdas become Sub lambdas instead of the old Function lambdas around adapter.Update.

I'll leave the AddPriority helper as it is, still building a dataset row and returning its CallPriorityID. The paging, stale and in-use tests still use it for setup, and it doesn't affect what they assert. The test that follows the in-use one needs its own look to see whether it uses the adapter too. The exception types are still nested in CallPriorityDataAdapter, so those references stay. The other classes also lean on DatabaseTest's Execute in place of their own Sql helper. The raw INSERT into [Call] here already uses Execute, so nothing changes there.